Two bugs in the main window need fixing. The content area overlaps the top bands and footer instead of filling only the space between them. Pressing Abbrechen during a .con file search does not stop it: the search keeps scanning other folders and never reports the cancellation. Cancelling should end the search at once, and the card area should sit cleanly between strip and footer.

The layout comment says docking runs in reverse order of adding, so BuildContent comes last. That reasoning is backwards. WinForms docks from the highest Controls index down, so the control added last docks first. The Fill panel, _contentPanel, therefore takes the whole client area before the stepper strip, top bar and footer claim their edges. Reordering every Build call would work, but it is fragile. Calling _contentPanel.BringToFront() right after adding it moves it to index 0, so it docks last and gets only the leftover space, whatever order the other bands use. I'll also correct the comments to say this.

In SearchConFilesRecursive, token.ThrowIfCancellationRequested() throws OperationCanceledException. A recursive call then lands in the parent's general catch (Exception), which swallows it as "other errors". The parent carries on with its siblings, which explains the ignored Abbrechen. I'll keep the UnauthorizedAccessException and PathTooLongException catches, and add a filter so the general catch skips OperationCanceledException. A test should cancel while the first file is being added and assert that OperationCanceledException comes out of the top call with exactly one result. Another test can check that non-KVDT .con files and .txt files are still skipped without aborting the scan.